In the manual shooter assignment screen, two things go wrong when a competition runs over several days. First, the computed number of squad groups can come out one short, so the last squad may not get its own group. Second, moving a shooter or cancelling a shooter's assignment finds the shooter only by squad and position. If another day has a shooter at the same squad and position, that shooter can be picked instead and the wrong entry gets changed. Both actions should affect only the shooter on the day currently selected, and every squad should be counted.

The group count is computed as idsquadra minus the squadra_iniziale value from dt, minus one, divided by the number of rows in dt_campi, and then rounded up with Math.Ceiling. From how idsquadra is used, it is probably one past the last squad assigned. If so, idsquadra minus squadra_iniziale is already the number of squads, and subtracting one more undercounts. For example, seven squads on two fields should need four groups, but the current formula gives six over two, which is three groups. The squad left over then has no group. I'll drop the extra minus one so the numerator is just the squad count. Before I trust the new count I still need to check how idsquadra is filled earlier in the method.

The move and cancel paths share the same lookup. Both split tiratoreselezionato into a squad and a position, then select iscrizioni ids that have an iscrizioni_giorni row with that N_Squadra and N_Posizione. The day is never filtered. The comment above the move query already admits that a match on another day can be returned first. A shooter who holds squad 3, position 2 on day one and a different shooter with the same slot on day two are both candidates, and the code acts on whichever row comes back first. That is how a move or cancellation ends up hitting someone on the wrong day.

The fix is to restrict the subquery to b.Giorno equal to the selected day. The listing query in this file already relates the combo box index to the stored day by requiring GiornoIsc equal to cGiorno.SelectedIndex and Giorno equal to giornoisc plus one. So Giorno equals SelectedIndex plus one, and I'll use that same mapping here. I'm not switching to looking the shooter up by id. That would mean carrying the id through the grid selection, which is a larger change. Filtering by day removes the ambiguity, since squad and position should be unique within a day. The comment gets rewritten to say the lookup is limited to the selected day. The note that the grid must not change after selection stays true and remains.

There are a few edge cases. If no day is selected, SelectedIndex is -1, so the filter asks for Giorno 0 and matches nothing. The existing Rows.Count greater-than-zero check then skips the action instead of touching some arbitrary row, which is the right result. The day value comes from an integer, so building it into the query string adds no new kind of input. Both queries must change together: if only one is fixed, the move and the cancel would disagree about which shooter is selected.

A test should set up two days where different shooters share the same squad and position. It should confirm that moving or cancelling on day two changes only the day-two shooter and leaves the day-one entry alone. A second test should cover a squad count that is one more than a multiple of the field count, such as seven squads on two fields, and check that the last squad gets a group of its own.